When the title music object starts in the second scene, it sometimes checks its own audio instead of the music object carried over from the title screen. It then decides wrongly whether to start playing, so music can double up or fail. It should reliably check the carried-over music, and also work when none exists.

In Start the object renames itself to "TitleMusic" before anything else. In the Application.loadedLevel == 1 branch it then calls GameObject.Find("TitleMusic") and reads isPlaying on that object's AudioSource. Because of the rename, Find can return this new object rather than the one kept alive from level 0. If it does, the isPlaying check sees its own idle source, and the object keeps itself alive and plays on top of the music that is already running. If no carried-over object exists, the check only works because Find happens to return the object itself.

I do the lookup before the rename and ignore the result when it is this gameObject, so only a truly separate TitleMusic counts. When there is no such object, titleMusicSource stays null and I treat that like "not playing", so the object persists and plays. The level 0 branch and the rest of the level 1 path keep their current logic. Tests should cover level 1 entered from the title screen with music playing (no second track), and level 1 loaded directly (music starts).